The progress dialog always opens centred over its parent, even after the user has dragged it out of the way. It should reopen wherever the user last left it during the session, so they do not have to move it every time a long operation starts.

The dialog already has the static fields m_xpos and m_ypos, both starting at -1, but nothing reads or writes them. InitializeComponent sets StartPosition to CenterParent, so every new instance comes up centred. I want static fields here, not Settings as Form1 uses for the main window, because the position only needs to last for one run of the program.

In the constructor, after InitializeComponent, I switch StartPosition to Manual and set Location from the stored values, but only when m_xpos is at least 0. On the first open the field is still -1, so CenterParent stays in effect. A FormClosing handler records Location.X and Location.Y, and the designer code already hooks up that handler. The dialog has no control box, so it only closes from code. I still need to check that the caller really calls Close and does not just Hide, because hiding would never raise FormClosing. A test should open the dialog, move it, close it and reopen it at the same spot, and it should also confirm that the very first open is still centred.